When a scale is added in the service's workstation list, the invoices it sends are not picked up there. A second scale with an IP already in use should come back with a result that plainly says the IP is a duplicate, matching what the invoicing side reports.

Right now `Add(ip, port)` checks `Find(ip)`. If no station has that IP, it builds a `Workstation`, subscribes only to `WorkstationStatusChanged`, and calls `Start(ip, port, false)`. It adds the station to `m_liWorkstationList` whatever `Start` returns and passes the result back. If a station with the IP already exists, it returns `CommandResult.SameWorkstation`. Since nothing listens to `InvoiceReceived`, invoices from stations added here are lost. The invoicing controller already returns `CommandResult.DuplicateIP` for the same IP-only clash, so I'm switching to that value and updating the comment to match.

I'll hook `ws.InvoiceReceived` to a `ws_InvoiceReceived` handler next to the status handler. The hookup goes before `Start`, so an invoice that arrives straight after starting is still caught. The handler itself and its signature still need writing to fit the delegate. I also need to check every caller that compares against `SameWorkstation`. A test should pin down that a second `Add` with the same IP on a different port returns `DuplicateIP` and leaves the list count unchanged.